When an employee update fails with an exception, the WCF service only logs the failure and may still report success to the caller. Separately, parsing employee benefits crashes when no benefits array is supplied. Callers need failures reported as a database error, and a missing benefits list should be treated as empty.

In UpdateEmployee, the catch block writes "UpdateEmployee Failure" plus the exception message to the Payloads log zone and does nothing else. retVal therefore keeps whatever value it had before the throw, probably a success or default value, so the client cannot tell that the update failed. Setting retVal to EmployeeErrorType.DatabaseError inside the catch gives the caller an explicit failure. I still need to check that DatabaseError is the right member for a generic exception that may not come from the database, and how the method returns retVal after the catch.

ParseEmployeeBenefits guards the list allocation against a null wcfInput, leaving retVal null, but the foreach then enumerates wcfInput directly and throws NullReferenceException. I could return null early. I prefer to always build a list, sized 0 when the input is null, and iterate an empty array instead, because callers then get an empty result rather than null to check. I should confirm how retVal is returned further down and whether any caller relies on getting null back. Tests should cover null input, which should produce an empty result without throwing; EmployeeId filtering on non-null input, which should be unchanged; and a forced exception in UpdateEmployee returning DatabaseError.